The timecode leader tests have a separate fact that binds the Art-Net port and starts a leader only to check that packets carry the leader's rate (type 1, 25 fps) before anything plays. The main playback test already does that same setup. The idle check should become part of the playback test, so the suite sets up this port and leader only once and stays quicker and less fragile.

Right now `ArtNetTimecodeCarriesTheLeaderRateBeforeAnythingPlays` creates its own `UdpClient` on loopback 6454 with a 2000 ms receive timeout. It then builds a `PlayerHost`, starts `TimecodeLeader` with `ArtNetOnly`, and asserts that byte 18 of the first packet received is 1. The playback test above it already has the same receiver, host and leader. Before it calls `host.Player.Play` there is a window where nothing is playing, which is exactly the state the separate test checks. So I can move the assertion into that window, right after the sequence is created and before Play. That removes a second bind of the port, a second leader start and a second timeout wait.

The endpoint variable `from` now has to be declared before that first `Receive`. The receive loop later reuses it, so its later declaration goes. One thing to watch is that the leader must not have picked up the sequence's rate just because the sequence was created. The assertion sits before Play, so it still tests the idle rate. Packets that arrive after the first one are read by the existing loop, which already tolerates early frames by collecting many and checking order and range. The Art-Net receive tests are being consolidated in the same way, so this follows that pattern.